When a TU900N printer takes no data, for example because it is switched off, its print task ends up reported as Completed even though it already failed. A task that faults should stay in the Fault state with the Offlined error, so callers can see that nothing was printed.

In the TU900N printer code, the end of a print job resets its working state: it sets needFillData, clears pageDatas and the task's ChangePrintDics, and then sets printTask.State to Completed with no condition. If the send path has already marked the task as Fault because the device took no data, this last assignment overwrites that. Subscribers see Fault and then Completed, and task.State ends up reporting success. The smallest fix is to keep the cleanup as it is and set Completed only when the state is not already Fault. Moving the cleanup into separate success and failure paths would be a bigger change, and the reset has to run either way.

The test drives a real TU900N by VID/PID with no device attached. It waits for a Fault StateChanged event, then sleeps briefly so that any late Completed would have time to land. It then asserts that State is still Fault and that PrinterError is Offlined. USBPrinter.RemoveAllDeviceCache runs in the finally block so the cached device does not leak into other tests.